The SERVICE_TYPE constant on IINAHttpLoggingService is declared but never assigned, so it is always null. Any registry lookup or dispatch keyed on it fails. It needs to be a real service type that links the interface, its description interface and its concrete description class.

Right now IINAHttpLoggingService declares `public static readonly ServiceType SERVICE_TYPE;` with no initializer. Its Signature attribute says the field is a ServiceType parameterized over IINAHttpLoggingServiceDescription and IINAHttpLoggingService, but at runtime the field stays null. Code that registers or resolves the INA HTTP logging service through this constant gets nothing usable. The same empty declaration sits on many sibling service interfaces, and they are being fixed the same way, so I follow their pattern. I initialize the field inline with ServiceType.create and pass four things: the name "INA_HTTP_LOGGING_SERVICE", then the Java class objects for the interface, the description interface and the concrete INAHttpLoggingServiceDescription. Each class object comes from ikvm.runtime.Util.getClassFromTypeHandle.

I prefer an inline initializer over filling the field from somewhere else. It keeps the value tied to the declaration, and readonly fields can't be assigned from outside anyway. I still need to check three things. INAHttpLoggingServiceDescription has to resolve from this namespace without qualification. The name must not collide with another service type. If the interface has a __Fields mirror, it should pick up the value. A test should confirm that SERVICE_TYPE is non-null and carries the expected name and classes.